The skill code fails to build against the reorganised battle definitions and data tables. It still refers to the old player entity type, the old trigger release-type enum and the old data namespaces. Skill attack range for heroes and trigger-count tracking need to compile and behave as before under the new names. Callers should also be able to recompute all probabilistic skill parameters without passing a key.

Right now the skill class imports Game.BussinessData.DT and Games.GlobeDefine as namespaces. It checks BattleDefine.EntityType.Player before reading HeroData.data_get_base for geometry_range. ChangeTriggerNum and SetTriggerNum gate on SkillDefine.RelSkillType.Trigger. Across the project DT is now a static class under Game.BussinessData and BattleDefine lives in Game.Bussiness. Other files in this change switch to `using static Game.BussinessData.DT` and to BattleDefine.EntityType.hero. So these references break. I'll drop the two stale usings and reach the table through Game.BussinessData, writing DT.HeroData.data_get_base. That is clearer than adding a static using for one lookup. The hero check becomes EntityType.hero, and the trigger gate becomes BattleDefine.SkillRelType.trigger. The guard that returns early for non-trigger skills stays in both methods.

ComputeProbSkillParams already treats a null key as "recompute every entry". Defaulting the parameter to null lets callers skip the argument. That follows the same move as GetFixedGenUnit getting a default gateId elsewhere. Things to confirm: SkillRelType.trigger must have the same integer value that rel_type configs used for the old Trigger. If not, trigger counting silently stops. Also, hero must correspond to what Player meant here. A test should pin down that a hero-bound skill picks up geometry_range, and that triggerNum changes only for trigger-type skills.